Several source files in the ServiceStudio.Model area carry long lists of using directives for namespaces they no longer reference. This clutters the headers, hides the files' real dependencies, and makes it harder to split or reorganize the model code. Pare each header down to what the file actually uses, with no change in behaviour.

In this file the header imports things like ServiceStudio.Environment, ServiceStudio.Model.Commands, ServiceStudio.Model.Settings, the UserInterface namespaces, GenericMessageDialog, PluginAPI.ObjectProperties, Resources.Strings, WindowToolbar.AdvancedFeatures.CurrentReferences and BridaNia.Model.IView. From what I can tell the body doesn't need them. I am dropping those and keeping the CopyPaste, DragDrop, Import, HtmlModel, Interfaces, PluginAPI, Serialization, WeakReferences and BridaNia ones. The same cleanup goes into the related model files. There, DataSet and TestNodes also become partial, probably so their members can be spread over more files, which makes trimming each header more worthwhile.

The choice is to delete the directives outright, not to leave or comment them out. The risks are extension methods and type names that resolve only through a dropped namespace, plus ambiguity that a removed import used to settle. So the real check is a clean build of every affected project, with no new warnings. Since behaviour should not change, the existing tests should pass unchanged. A test can't pin down anything new here beyond the build succeeding.